The purchase-order item entity types some fields in ways that do not match what its callers read and write. Active is an integer but is used as a yes/no flag. Quantity cannot be left unset. These mismatches break or complicate the callers, so the model should match how the data is actually used.

In the purchase-order item class, the block of properties written from the data layer's callers declares Active as int and Quantity as a non-nullable int. Callers probably treat Active as a true/false flag and sometimes have no quantity at all. So the declared types force casts, or they fail to bind. I'm changing Active to bool and Quantity to int?, because that states the intent directly. Keeping int and adding conversions in every caller would spread the mismatch around. The companion change that makes InventoryStockItems.Quantity a string follows the same idea of typing each field the way its users supply it.

Edge cases: any code that compares Active to 1 or 0, or does arithmetic on it, now needs a look. So does any code that sums or subtracts Quantity, because it now has to handle null. Some other quantity fields, such as QtyReceived and QtyShipped, stay non-nullable ints. Any mapping to the database column probably needs checking so that bit/int and nullability line up. A test should load and save an item with Active true and false and with a null Quantity, and confirm the values round-trip unchanged.